Several game-rule and replay problems need fixing. Games are declared drawn by the fifty-move rule after only twenty-five moves per side. Insufficient material is never reported on its own, and it is misjudged because the side-to-move and castling letters are read as pieces. A promotion letter sent with an ordinary move can leak into that move. PGN replay moves are handled as if they were engine replies. The rules should match standard chess, and PGN replay should work on its own path.

The draw block in the game-state check only runs when a side has no moves, `halfmove >= 50`, or threefold repetition holds. `halfmove` counts plies, so 50 is half the fifty-move rule. I am moving both the outer test and the FIFTYMOVES test to `>= 100`. Insufficient material is only looked at inside that block, which makes K vs K drag on until some other condition fires. I am adding `insufficient` to the outer condition. The existing order stays: later matches overwrite earlier ones, so insufficient material still wins over threefold, and threefold over fifty moves.

`InsufficientCheck` searches the whole FEN string after lowercasing it. The castling field "KQkq" contains q and the side-to-move field can be "b", so these letters count as pieces. I am cutting the string to its first space-separated field, which holds only the piece placement. That is simpler than adding exceptions for each letter.

In the move code, `promoted` is only set to "Q" when a pawn reaches the last rank with no valid piece letter. For any other move, whatever letter came in stays. I am clearing it for non-pawn moves and for pawn moves that do not reach the last rank, so no piece can change by accident.

For PGN replay, I am routing the parsed move to `OnPgnAnswer` and not `OnEngineAnswer`. The pending engine request number is cleared when a move is made, so engine replies are probably checked against it. Replay moves should not depend on that check. I still need to confirm how the new handler shares the move code. The PGN parsing and annotation fixes elsewhere go with this.

Tests should pin down these cases: K vs K declared drawn at once, K+R vs K not drawn when castling rights are present, no fifty-move draw at ply 50, a draw at ply 100, and a stray promotion letter on a normal move ignored.